The two forms of AsyncTwoWayProperty each carry their own copy of the write logic: coerce the incoming value, skip the setter when it equals what is displayed, await the setter, then display what the getter reads back, with errors going to ThrownExceptions. The copies differ only in how a property value becomes a stored value. They mirror the synchronous TwoWayProperty, which also has two copies. Keeping four near-identical blocks in step is error-prone. I want one shared write per family, with the queuing of writes expressed plainly. Behaviour should not change.

Today each AsyncTwoWayProperty constructor declares a local async Write and hooks it up with _incomingValue.Select(... Observable.FromAsync(() => Write(v))).Concat().Subscribe(). That queues the writes so they run one after another. The two local functions are the same apart from two details. The generic-value form runs fromProperty on the incoming value and on _valueToDisplay before comparing. The single-type form compares the coerced value with _valueToDisplay directly. Everything else matches: the try/catch that routes errors to _thrownExceptions, the _settingValue flag set around the setter and cleared in finally, and the getter-or-value call to Display.

I plan to lift the logic into one internal static Write on the static AsyncTwoWayProperty class. Its parameters cover everything that differs or touches instance state: the written value, a Func that reads what is shown, fromProperty, the getter and setter, the comparer, the coercer, an Action<bool> for the setting flag, the display callback and the error callback. The single-type form passes x => x as fromProperty. After coercion that gives the same comparison it makes today, so both forms share one body. I am doing the same for the synchronous TwoWayProperty with a TwoWayProperty.Write so the two families stay parallel and read alike.

I could instead pull the write into a shared base class, but the two generic classes have different type parameters and separate Display methods, so a base would need more generics than it saves. Passing accessors to a static helper keeps each class's fields private and changes no signatures. For the subscription I am using RxExtensions.SubscribeAsync instead of the Select/FromAsync/Concat chain, because its intent, one write at a time, reads directly. I still need to confirm that it really serializes in arrival order, as Concat does, and does not drop or overlap writes. The doc comment on the new Write says so, and that claim has to hold.

Some details need care. The shown value has to be a Func rather than a captured value, because _valueToDisplay changes between writes and each write must compare against the current display. The flag goes through a callback so that the valueObservable.Where(_ => !_settingValue) filter still sees it while the setter is awaited. The finally still clears the flag even when the setter was skipped, which matches the current code. The awaits keep ConfigureAwait(false), so Display may still run off the caller's thread, as it can now. A getter that throws after a successful set still ends in onError with the flag cleared.

The other edits made at the same time are separate tidy-ups. CompositeAsyncDisposable.DisposeAsync now reuses Clear, the Task-returning RunSync overload goes away from AsyncHelper, and FindTemplateForDerivedTypes goes through TryFindTemplateWithKey. None of them touch the write path, but any callers of the removed RunSync overload probably need checking.

Tests should pin down several behaviours for both forms and both families. A write equal to the shown value must not call the setter but must still display what the getter returns. Coercion happens before the comparison. In the generic-value form the comparison goes through fromProperty on both sides. A throwing setter or getter reports to ThrownExceptions and leaves the flag cleared, so later updates from valueObservable are displayed again. For the async form, two writes pushed back to back must run in order without overlapping, with the second seeing the display left by the first. A setter built from a TaskCompletionSource held open makes that observable.